Several tray-app forms dismiss themselves by calling Dispose directly. This happens on the cancel path, after handing off to the caller-information form, and on error or quit. These forms should shut down the normal way: closing events should run and the forms should leave the open-forms list cleanly.

Right now the cancel handler, the booking success branch and its catch block all end with base.Dispose(). The success branch first starts a thread that calls remote_Click on the CallerInformation form found through Application.OpenForms, and does not wait for it. In another file, bQuit_Click calls Dispose() too. Disposing a form skips the FormClosing and FormClosed events. Handlers attached to those events never fire, and any cancel logic in them is bypassed. Close() goes through the normal Windows Forms shutdown. For a form shown non-modally, Close() still disposes it, so resources are freed either way. If one of these forms is shown modally, Close() only hides it and the caller owns disposal, so I need to check how each form is opened.

The comment about the background thread should now say "closed" instead of "disposed". The thread receives this as an argument. Probably it only reads the form, but whether it touches controls after the close still needs a look. A test should check that FormClosing fires for cancel, quit, booking success and the error path. It should also check that the form no longer appears in Application.OpenForms afterwards.